On the selection screen, an "ExitGame" analytics event and an exit screen view are logged whenever the app pauses or resumes, so every return to the game is counted as an exit. The exit should be reported only when the game actually goes to the background.

Right now `OnApplicationPause` in `SelectionRacescript` ignores its `pauseStatus` argument. It writes the debug line and calls `GSSdk.Instance.LogEvent("ExitGame", ...)` and `LogScreen` every time. Unity calls this callback with true when the app goes to the background and with false when it comes back, so each resume logs a second, false exit. The smallest fix is to wrap the existing body in a check on `pauseStatus`. That keeps the same event name, category, label and value, so the analytics stay consistent with what is already recorded. `SelectonScreen` has the same handler with the same problem and needs the same guard.

The harness's `Engine.Pause` needs a boolean so that tests can drive both directions. The console gets a "resume" command next to "pause". Tests should confirm that pausing with false produces no "ExitGame" output and that pausing with true still produces it, on both the betting and the horse shop flows.